Job cannot be loaded where no WPF assembly is present, for example under Mono. It fails because the class has a field of the WPF Color type. This blocks the new cross-platform tests, which build Job objects for scheduling and arrangement checks. Job should load there, and the public Color property should keep working as it does today.

Right now Job stores its colour in a field typed as WPF's Color. The runtime has to resolve a field's type when it lays out the class. So creating any Job, even one that never touches colour, pulls in the WPF assembly. That fails on Mono, where the assembly is missing. A property's type is only resolved once its accessor runs, so only the stored field has to stop naming Color. Moving colour out of Job entirely would be a much larger change.

I'll hold mColor as a boxed object. The getter returns default(Color) while the field is null and unboxes it otherwise. Callers still see the default colour before one is assigned, and IsColorSet still tells the two cases apart. The setter stores a boxed value, which probably needs no change. I also need to reword the constructor comment, which still describes mColor as holding a Color. A test should create and arrange Jobs without ever reading Color.